When a stored process is saved under a different name or into a different folder, the old registration stays in the metadata repository. This leaves a stale duplicate of the same stored process behind. Saving should move it, so that only the new registration remains.

Today the save path finds the target folder and calls folder.AddStoredProcess(Name, Code, m_Server). It stores the returned DNA and then writes the settings. Nothing looks at where the process was registered before. So a rename, or a save into another folder, leaves the earlier object in the repository as an orphan copy. I plan to look up the existing registration through Registered() before adding. After the add, I compare its Path with the path of the newly saved process. If they differ, I delete the old one from its parent folder through a new RemoveStoredProcess on the folder model, which calls DeleteObject on the active session.

I delete only after the add succeeds, so a failed save never loses the original. If registered is null, as on a first save, or the paths are equal, as on an in-place overwrite, nothing is removed. Casting Parent to OMFolder probably holds for stored processes, but it is worth checking. Tests should cover a rename and a folder move, each leaving exactly one object, and confirm that a plain re-save deletes nothing.